Keyboard handling in this form misbehaves in two ways. When the focused control has no Tag of its own but its parent does, reading the control's tag throws a NullReferenceException instead of falling back gracefully. The arrow-key and paging scroll handling also drifts: pressing Left or Right resets or flips the vertical scroll position, and scrolling vertically does the same to the horizontal position. The form should keep the focused control from crashing the key handler and should scroll only along the axis the key asks for, leaving the other axis where it is.

In both key-handling paths the code enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it checks only that ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). A named control sitting in a tagged parent, with no Tag itself, reaches that call with a null Tag and throws. The outer condition was clearly meant to allow the parent-tag case, so the inner branch just needs to require the control's own Tag before dereferencing it. I add that null check to the same condition in both places rather than restructuring the outer test, so text stays empty as initialised and whatever follows handles the parent case as before.

The scroll bug comes from the asymmetry of AutoScrollPosition in WinForms: the getter returns negative offsets, while the setter expects positive ones. The existing code negates the axis it changes but passes the other axis through raw. So a horizontal step sets Y to a negative value, which the setter treats as zero and snaps the view to the top, and a vertical step does the same to X. The fix is to negate the untouched coordinate too, in all six assignments, so each key changes one axis and preserves the other exactly.

I considered reading HorizontalScroll.Value and VerticalScroll.Value instead, but keeping the established AutoScrollPosition pattern with consistent negation is smaller and matches how the changed axis is already computed. Step sizes stay as they are: 50 for the outer and horizontal branches, 5 for the inner vertical ones. Clamping at the edges is left to the setter as before, and base.ProcessDialogKey is still called afterward.

A test should scroll the form to a non-zero horizontal and vertical offset, send each of the arrow and paging keys, and assert that only the intended axis moves while the other keeps its prior value. Another should focus a named control with no Tag inside a parent that has one, press a handled key in both paths, and confirm no exception is thrown.